The maximize/restore button in the tab control's window chrome should show the proper icon for the current window state. Today ChangeMaxBtnUri points the button at SVG files for the max and restore images, but those icons are now to be served as PNG bitmaps in the same resources/svgs folder. The file also carries using directives it no longer needs, which should go so the code stays clean.

ChangeMaxBtnUri picks between two pack URIs, MAX_URI and RESTORE_URI, and applies one to fakeButton when it is not null. Both URIs currently end in .svg under /AlneTro;component/resources/svgs/. The fix is to keep the selection logic and the folder unchanged and point the two constants at max_Window.png and restore_Window.png instead. The folder name stays "svgs" even though it will now hold bitmaps. Renaming it would mean touching every other reference to that path, so I leave it alone. Before relying on this, I need to confirm that both PNGs exist in the project and are built as Resource. If they are not, the pack URI lookup will fail when the window state changes. I should also check whether any XAML sets the initial button image to the old .svg path.

While I'm here I'll drop the usings this file no longer uses: JalleRen.Controls.Utils, the ApiHub Auth namespaces, AlneTro.Overrides, the CommandParameterKeys alias and AlneTro.UserCenter.Onboarding. A build should confirm nothing still needs them. A manual check should toggle maximize and restore and confirm each icon appears correctly in both directions.